The folder tests assert the wrong things and fail or pass by luck. They expect graph nodes in sorted order and the folder location ordered bottom-up. Yet the location is consumed top-down, as FormFolderList uses it, and the graph returns nodes in hierarchy order. The Excel sync checks only the last message box, so an earlier error is missed. Name-order checks pass or fail depending on the random suffix. The tests should check the real order and every message a sync raises. Folder forms should also be drivable from tests: file dialogs, fields, combos and tree nodes.

Right now the hierarchy test queries the graph down from the root and sorts the node names before comparing them to R, A, A1, B. That hides the order the graph actually yields, and the order is the point. The query walks the hierarchy, so I want to compare against the raw GetAllNodes sequence and pin that order. The next assertion expects FolderLocationHelper.GetFolderLocation on the reversed graph to give a1, a, root. Its comment says that is how FormRelatedFolders finds it. The form that consumes the location is FormFolderList, and it needs the path from the top folder down, because reversed it is the path the tree locates. So the expected sequence becomes root, a, a1, and I rewrite the comment to say who uses it and in which direction.

The Excel sync test compares a literal array such as F1+g, F11+g, F2+g against before.Keys.OrderBy(s => s). That literal is only sorted if the guid suffix happens to sort before the digit '1'. "F1"+g versus "F11"+g turns on g's first character against '1', and g is random. So the test depends on the suffix. The cleanest fix is to sort both sides the same way, applying OrderBy to the expected array as well. Hand-ordering the expected names cannot work for every suffix.

The sync check itself asserts that TestUi.Messages.Last() trimmed equals "导入成功!". If the import raises a warning or error box and then a success box, the test still passes. I record the message count before opening FormFolderFormExcel. Afterwards I assert that the messages since then are exactly one "导入成功!". That catches extra boxes as well as a missing one. It also works across the two Sync calls in the same test, since each call counts from its own start. The exact-equality comparison drops the old Trim. I should confirm the form emits the text without surrounding whitespace. Otherwise the new assertion would fail on formatting alone.

To drive the forms more like a user, I want small helpers in this test class. They cover: walking all descendant controls, clicking a button by name, and filling a sequence of name/value pairs. In that fill, a combo picks the item when it contains the value and otherwise takes it as typed text. I also want a helper to find a tree node in an UltraTree by the stored object id. Its Tag may be a BritezaObject or a BritezaGraphNode, so I check both, and I use SingleOrDefault so a duplicate node surfaces as an error. The Sync body then uses Fill and Click instead of poking TextBox and Button directly.

For file dialogs, the test cannot block on ShowDialog. So I arm a 50 ms WinForms timer that polls Application.OpenForms for Mono's CommonDialog DialogForm. It stops, writes the path into the plain DropDown ComboBox, meaning the exact type and not a subclass, then presses the dialog's AcceptButton. The workflow tests use a similar timer approach. The timer must be started before the code that opens the dialog, and the message loop must be pumped.

Tests should pin the graph order, the top-down location, that the sync results match no matter what the random suffix is, and that each sync raises exactly one success message. The new helpers should at least be exercised by the folder UI tests that follow. The product and workflow test classes carry their own copies of All and Find, so I leave those alone here.